The level status line is misleading in two ways. When no direction arrow is showing, it prints "arrows to" followed by nothing. It also counts every active rival, including ones whose main collider has been switched off and so can no longer meet the player. The line should say plainly when there are no arrows, and count only rivals that can still collide. Scripted checks read this line, so it needs to be unambiguous.

Right now the status builder counts the lives, then joins the names of the targets whose arrow is active in the hierarchy. It guards against an index past the end of `arrows.targets`, but an empty result still prints as a dangling "arrows to ". For the rivals it uses `Commands.Active<AIVehicleBehaviour>().Count()`, which counts every active rival. A rival that is out of play is still counted as long as its object is active, for example one whose collider the game has disabled. I'll build the target list once and print "no arrows" when it is empty, so a reader can tell "none" apart from a formatting glitch.

For the rivals, the clearest sign that one can still take part is whether its `mainCollider` child has an enabled Collider. I'll count only those. This leans on each rival having a child named `mainCollider` with a Collider. Elsewhere the rival is now described as carrying its main collider, and the shared body setup no longer adds a root collider, so I should check that every rival really has that child. If one doesn't, `Find` returns null and the count throws. The class summary also gets brought up to date about the hidden input and power-up panels and the hold buttons that `look` lists. Tests should pin down three things: the "no arrows" text, the "arrows to" list when targets are shown, and a rival with a disabled main collider dropping out of the count.